The broken-car smoke effect does not carry over the particle system's configured gradient. Its colour keys and fade times are not copied in, so the effect is wrong or does not build. It should keep the configured colours and key times and use the damage percentage as the alpha.

In PlayBrokenEffect, TestEffectBroken allocates colorKeys and alphaKeys arrays sized to match the colorOverLifetime gradient. It then calls AddRange on them. A plain C# array has no AddRange. So either this does not compile, or it relies on some extension method that still needs a look. Even if such a method exists, it cannot append to an array whose length is already fixed. The preallocated slots would stay default keys, black with time 0. Setting alpha on alphaKeys[0] and alphaKeys[1] would then act on empty keys, and the original colours and times would be lost.

The smallest fix is to copy the existing keys into the arrays with CopyTo at index 0. This keeps the preallocated arrays and leaves the alpha assignment and SetKeys call unchanged. The test should set up a red-to-blue gradient with two alpha keys. It should check that the colour keys come out equal to the configured ones, and that both alpha keys keep times 0 and 1 but carry alpha 0.3 after PlayBrokenEffect(0.3f).